Two local variables in the GUI layout code have names that say the wrong thing. In the compact tab layout, the flag that is true when both pills are visible is called `stock`. In the row styling code, the hidden child object that only marks a row as already styled is called `tab`. Both names mislead anyone reading or changing this code, so both should be renamed to describe what they hold. Behaviour must stay exactly the same.

In the compact branch, `stock` is set from `pillN == 2`, and the comment right beside it says "Both pills visible in compact". The name suggests a vanilla or default layout, but the value actually picks the narrower geometry: 244/46 for the craft tab and 290/64 for the upgrade tab, against the Apply layout of 262/57 and 319/76. I want to rename it `both`. That matches the comment, and the ternaries then read as "if both pills are shown, use these numbers". I considered inverting the flag and calling it something like `apply`, but that would mean flipping every ternary, which risks swapping values for no benefit.

In the row styling code, the `GameObject` returned by `Kit.Node(rowT, "elrivia")` is set inactive at once, and the comment says it is "only a marker and is never shown". It is stored in the `_rows` tuple field named `mark`, and `RemoveAll` prunes entries by checking `r.mark == null`. Calling it `tab` collides in meaning with the real craft and upgrade tabs handled elsewhere in the file, so `marker` is the honest name. Both uses of it, `SetActive(false)` and `_rows.Add`, need the new name. The earlier `mark` variable, used when the stale node is destroyed, is a separate local, and I leave it alone.

Both renames are local to their scopes, so no other file or caller is affected, and the generated code should not change at all. There is no new behaviour to test. Checking that it compiles and that the compact tabs and styled rows look the same as before is enough.